Localized item names are built by hand in several places: the forge room's slot captions and its purchase and discard notices, the use bar, the reward effect labels, and merchant offer names. Each one repeats the same translation lookup with a key and a fallback. This duplication makes it easy for one call site to drift, for example by using a different key or fallback. I want a single authoritative way to get an item's display name, and every one of these places should use it. What players see should not change.

Right now every place that shows an item name calls ForgeLocalization.T with "item." + id + ".name" as the key and the item definition's raw name as the fallback. In the forge room this happens in ShowSlot, in the bought notice after a purchase, and in the discard notice. The discard path already checks for a null item and falls back to relic.id. The purchase path calls ForgeEconomy.Item(id).Name straight away with no null check, which is how the old code behaved too, since it also dereferenced item.name unguarded. The same pattern appears in the use-bar caption, in ForgeRewardPresentation.EffectLabel, and in the ForgeMerchantOffer name getter. The sword branch there builds its key from the sword id, takes its fallback name from the codex, and stays as it is.

I'll put a Name property on ForgeItemDefinition that wraps the lookup, and have every call site read item.Name. I prefer a property on the definition over a static helper in ForgeLocalization, because the call sites already hold the item, and the key format then lives next to the id it depends on. The use bar uses ForgeEconomy.Item(id)?.Name ?? id, which keeps the raw-id fallback when the item is unknown. A test should check two things: for a known item, Name matches the old explicit T call, both when a translation exists and when it falls back to the raw name; and the discard notice still shows the relic id when the item is missing.